Three problems in the manifest builder, all of which affect real builds. First, when the application manifest path fails validation, general-info resolution stops before the temporary build folder is set, so later file deployment runs against an unset build directory. Second, each time trust settings are resolved, a temporary XML file is written and then left on disk, so temp files pile up. Third, exclude patterns treat "?" as a literal question mark, although users expect the usual file-wildcard meaning of any single character. All three should behave correctly.

In ResolveGeneralInfo, the temp build folder is created with CreateTempBuildDir only after the publish directory and manifest filename are worked out. In the non-generated branch, a failed path check makes the method return early, so BuildDirectory never gets set. The existing comment already admits that the later DeployFile calls then combine paths against it. I want the build folder created as the very first step. That way it exists on every exit path, and the validation error is still recorded as before. I could instead add the assignment just before the early return, but then the folder would be set up in two places. Creating it once at the top is simpler, and creating it does not depend on the publish paths.

The trust resolution writes the trust fragment to a temp file so TrustInfo.Read can parse it. Nothing ever deletes that file. Exceptions from the read are caught and turned into a ValidationError, so control always reaches the end of the method. That means a single File.Delete(path) after the try/catch covers both the success case and the failure case. I would only need a finally block if something before the try could throw after the file is written. That part of the method still needs a look.

For exclude patterns, the code escapes a list of regex metacharacters, turns "*" into ".*", and anchors the pattern with "^" and "$". Because "?" is in the escape list, it only matches a literal "?". I will take it out of that list and replace "?" with "." after the "*" step. The backslash stays first in the list so the escapes added for the other characters are not escaped again. Characters such as "{" and "]" are not in the list, which is a separate matter that I leave alone.

The same three fixes, along with their comments, have to be made in the other ManifestBuilder files that share this logic. Tests should check three things. First, "a?.dll" excludes "ab.dll" but not "abc.dll", and "*.pdb" still rejects "a.pdb.bak". Second, BuildDirectory is set even when the manifest path is invalid. Third, no temp XML file remains after trust resolution, whether the XML is valid or not.